Cost lines booked against a job and budget are going missing from the cost queries when they have no chapter assigned. Hours from parts, invoice lines (with and without article), expense lines, and internal transfer lines (both destination and origin side) are all dropped if their chapter column is NULL. Yet the same queries clearly mean to accept unassigned lines, since they allow a NULL or blank chapter elsewhere. The totals come out understated. Lines with no chapter should be included, while lines whose chapter starts with '#' should still be left out.

Each of these queries builds a WHERE clause by string concatenation over a date range, a job (sObra) and a budget (sPresu). Beside those filters, every query excludes chapters that start with '#' using a plain NOT LIKE '#%' on the chapter column: PICap, FCGLCap twice, GILCap twice, LIIDCap and LIIOCap. A later condition says the chapter may be NULL, a single blank, or a chapter code from CAPITULO for that job and budget. So the intent is plain: unassigned lines belong in the result.

The two conditions conflict under SQL's three-valued logic. When the chapter is NULL, "col NOT LIKE '#%'" evaluates to UNKNOWN, not TRUE. Because it is joined with AND, the whole row is rejected. The permissive IS NULL branch in the following condition never gets a chance to matter. In practice, every row with no chapter is silently discarded from all seven queries. That explains why costs with no chapter fail to show up.

The least invasive fix is to make the '#' exclusion NULL-tolerant in place: "(col IS NULL OR col NOT LIKE '#%')". That keeps the rule exactly as it is for non-NULL values and lets NULLs fall through to the existing chapter check, which already accepts them. I considered wrapping the column in a null-substituting function such as COALESCE or ISNULL with a blank default. That also works, but the function name and behaviour vary between database engines. It could also hurt index use on the column. The rest of these queries already use explicit IS NULL tests, so the OR form matches the surrounding style and stays engine-neutral. Another option is to fold the '#' check into the following chapter condition. That would reshape logic I'd rather leave alone. The change should only remove the NULL trap.

Blank chapters (' ') were never affected, because a blank does not match '#%', so those rows already passed and still do. Chapters starting with '#' remain excluded. The description check on PIDES, FCGLDES, GILDES, LIIDDCod and LIIODCod correlates Descomp.CapCod with the row's chapter column. When that chapter is NULL the equality fails, so a NULL-chapter row with a non-blank description still drops out there. Only NULL-chapter rows with a NULL or blank description will newly appear. That seems consistent with the data model, but it is worth confirming with someone who knows the data.

The change has to be applied consistently to all seven queries, since each table has the same pattern. It is worth searching the rest of the class, and other query builders in the project, for the same NOT LIKE '#%' idiom on nullable columns. Those probably need the same treatment. The callers that sum these results will probably report higher totals once NULL-chapter lines are counted. That is the intended effect, but any stored or cached figures may need rechecking.

A test should seed rows for one job and budget inside the date range with four kinds of chapter: NULL, blank, a valid CAPITULO code, and a code starting with '#'. It should assert that the first three are returned and the '#' row is not. This should hold for each of the seven sources. It should also cover a NULL chapter paired with a non-blank description, to document that such rows remain excluded by the description filter.